Tests that go through the shared UI-thread helper (Ui.Run) hang on first use instead of running. The helper should start its message-loop thread and return without blocking, so the new host tests (load/unload, Print 3D page, cancel) can run at all.

The static constructor of Ui starts a background thread that creates a Control, forces its handle, signals ready and enters Application.Run. Meanwhile the constructor blocks on ready.WaitOne(). The problem is that the thread assigns the static field marshal directly. While a type's static constructor is still running on another thread, the runtime makes any other thread that touches that type's statics wait for the constructor to finish. Here the constructor is itself waiting for that thread to set ready, so the two most likely deadlock and the first Ui.Run never returns.

I'd rather not restructure this into lazy initialisation or an explicit Init call. The smallest fix is to have the lambda build the control in a captured local and publish it into marshal only after WaitOne. The handle is still created on the new thread, so the control stays bound to that message loop. The wait-handle signal should make the local's value visible to the constructor's thread. Nothing after ready.Set touches Ui statics, but I'll leave a comment warning future edits. A test only needs to show that something calling Ui.Run completes. The host tests exercise that on first use.